When a modpack is installed through the create-modpack request with a name given, the new instance does not get that name. It ends up named as if no name had been passed, so users who pick a name for a new pack instance see something else in their instance list and have to rename it by hand. The name passed with the call should be the name of the instance that is created, cleaned for use on disk as it is today. A test through the API should hold this in place.

The install task's constructor stores the group id, then calls Initialize(), and only after that assigns _profileNameOverride from profileNameOverride, run through FileUtility.CleanFilename. The comment there already says that Initialize reads _profileNameOverride. So at the moment Initialize runs, the field still holds whatever it held before, which for a fresh task is probably nothing. Whatever name Initialize works out for the profile is therefore worked out without the override. Assigning the field afterwards comes too late to matter for that step, and that is why a name sent with MinecraftTaskCreateModpackRequest never reaches the instance.

The fix is to reorder the constructor. I assign the cleaned override first, still only when profileNameOverride is not null or empty, and then call Initialize(). I considered passing the override into Initialize as an argument, or applying the name again after Initialize returns. Both would spread the naming logic across two places. Applying it afterwards would also skip any checks Initialize makes on the name it sees. Moving the call keeps a single path. It also keeps the existing rule that a failed construction never yields a task. I will rewrite the comment so it says the override is assigned before Initialize, rather than warning that it is not.

There are a few edge cases. When the override is null or empty, nothing changes: the field stays unset and Initialize falls back as it does now. Initialize can throw when the profile name is empty. Now that it sees the cleaned override, a name that CleanFilename reduces to nothing might take that path where it used to be silently ignored. How CleanFilename handles such input still needs a look, but failing at construction seems better than quietly using a different name.

Nothing else in the task needs to change for the name itself. The test fixture does need work. The app service is built from the container, so to reach the install task it needs a real project repository mock. That means a _projects field registered in place of the throwaway mock, so the test can serve a project and its file. The BadServiceLocator also needs the _instances repository instead of null, because the install path probably goes through the locator to add the instance. I also register mocks for IGameInstanceScanService, IEventBusService and IInstallJournalService, since the flow probably resolves them once a real install starts.

The test builds a file with id 70 on game version 1.20.1 and a project with id 7 for Minecraft, using DomainFixtures. It sets up GetProjectByIdAsync and GetAddonFileById to return them. It then sends a create-modpack request named "Pack One" and asserts that the call succeeds. The pack file itself is never served, so the install carries on and ends in an error. I therefore wait on MinecraftPubSub.MinecraftInstanceTaskCompleted, with a 20-second cap, rather than on the request's result.

Once the task has completed, the test verifies that AddGameInstance was called with an instance named "Pack One" and both flags true. That pins down the visible outcome: the instance created carries the name from the call. It does this without depending on how the profile name is derived inside Initialize.